When a pop-up alert is already on screen, a new call to show another message replaces the visible content while the user is still reading it. A pop-up that is already showing should stay as it is until it is dismissed, so the user does not lose the current message.

Each of the three show methods in this component runs on the main thread through Device.InvokeOnMainThreadAsync. They set TextType, assign either PopUpContent or FormattedPopUpContent, and clear the other one. None of them checks whether a pop-up is already visible. So a second call, perhaps from a background event, overwrites the message the user is reading. I don't queue or stack messages, because that would need extra state and dismissal handling. The simplest rule is first-come wins: if ShowPopUpAlert is already true, return before touching any property.

The check has to sit inside the main-thread delegate, so reading ShowPopUpAlert cannot race with the code that sets it. It has to go into all three variants (plain text, Html and formatted) the same way. One edge case is that a message sent while a pop-up is open is dropped silently. Callers that rely on every message appearing probably need a look. A test should open a pop-up, call each show method again, and assert that the content and TextType are unchanged. It should also check that after dismissal a new message shows as normal.